The New Application screen's view model cannot be built or used as it stands. Its other parts rely on a constructor, screen state, workflow and surrender-header properties, and setup steps for a card opened by its manual or old ration card number, and none of these is declared anywhere. The screen should build, navigate like its sibling screens, and show a card found by number correctly: its header, addresses and members visible, the form locked until the user presses Edit, and the in-state or outside-state panel chosen for surrenders.

Today this part of NewApplicationViewModel has only its using directives and the class declaration, and then goes straight into the Batch Create region with oncmdCreateBatch. The other parts of the class use many members that nothing declares. These include ViewTitle, AppDate, AckNo, intTabIndex, the copy-address flags, the Ralritor visibilities, the DataServiceQuery properties for state, district, tehsil and village, the workflow properties (ActionId, Remark, EnabledWF and the hold fields), and the helpers that the manual and old RC number lookups call. The command properties elsewhere also need their backing fields. I am putting all of these into one Declarations region here, so the class has one place that owns its state.

For the constructor, I match the injection signature (IDataService, IEventAggregator, IRegionManager) so the container can still build the view model. I do not keep the services, because nothing uses them. The sibling view models only create the navigation InteractionRequest<Confirmation> in the constructor, and I do the same, wrapped in the usual ExceptionHandleClass handler. Commands are created later by InitializeCommands from OnNavigatedTo. The child controls hand themselves in through their capture commands when they load. So wiring anything else here would come too early.

The property defaults matter for what the user sees. The surrender panel and the RC print panel start Collapsed. The in-state Ralritor panel starts Visible and the outside-state one Collapsed. IsLoadPreData starts true, so the lookup data loads once per instance. The ActionId setter calls BindWorkFlow before it raises the change, so the offered workflow steps always follow the chosen action.

For a card opened by its number I follow what the correction process does around SetActiveRationCard. AddSetting loads the lookups on first use and moves to the first tab. It also disables every child control and the copy-address boxes, and puts the button bar into "pendingsearch". The searched flags on the card, member and address controls are deliberately left raised, so the copies that follow do not count as user edits. DataSet returns early when the card or its self view is null or empty. For each address type it copies the record into a fresh dbmlAddress and keeps the permanent and previous address ids and types for the copy-address check boxes. It then loads the members by RationCardId and sets AppDate and AckNo. A card may have no old or permanent address, so FirstOrDefault can return null. I still need to check how GeneralColl.CopyObject handles a null source before I trust that path.

Header does nothing for a null or empty list. Otherwise it copies the collection and its first row and passes InspectById to the inspection control. For the against-surrender process only, it picks the in-state or outside-state panel by comparing StateId with the home state. It then refreshes the district, tehsil and village lists, each only when its parent id is above zero. EnableControlForAddHeader only offers the Edit button, because oncmdEdit already unlocks the controls. AddSettingForOutSideRalritor hands off to AddSettingForOutSideAndman, which keeps the chosen state. New using directives (collections, DataServices client, the Services namespace, Prism events and interaction requests) come with these declarations.

Tests should pin down the following:
- Setting ActionId runs BindWorkFlow.
- Header with an empty list changes nothing.
- An against-surrender header flips the two Ralritor visibilities one way for the home state and the other way for any other state.
- A second AddSetting does not reload the lookups.
- DataSet fills AppDate, AckNo and the saved permanent and previous address ids from the loaded card.